During Android screen sharing, after a share is stopped and started again, requests from the room page for a new key frame are ignored. Remote viewers can then sit on a broken or frozen picture until a key frame happens to arrive. Every sharing session, not only the first, should answer key-frame requests.

The "NeedKeyFrame" subscription on Base.MessagingCenterX is set up once, in the constructor, right after the stop-service intent is built. When a key-frame request arrives, the handler sets mEncoder.NeedKeyFrame, but only if IsSharingScreen is true and an encoder exists. The code comment I plan to add records the cause: Stop drops this subscription. So after the first stop nothing listens, and a second session never forces a key frame. I will still confirm the exact unsubscribe call in Stop.

One fix would be to stop Stop from unsubscribing. I would rather keep the subscription tied to the share lifecycle, so I am moving it into the start path. It goes after the mMediaProjection null check returns early, and before IsSharingScreen is set and "ShareScreenStausChanged" is sent. That way a failed start leaves nothing subscribed.

An edge case is starting twice without a stop in between. I should check whether MessagingCenterX de-duplicates subscribers for the same subscriber and message. If it does not, key-frame requests could fire twice, which is harmless but untidy. A test should start, stop and start again, send "NeedKeyFrame" from a RoomPage, and assert that the encoder's NeedKeyFrame becomes true.